The argument parsing and chat line reading helpers in the Velrorel.Alt1 namespace use one-letter local names that say nothing about what they hold. parseArgs has o and i, and readChatLine has o, n and qy. Whoever debugs chatbox OCR has to keep working out which variable is the result, which is the deserialized input, which is a count, and which is a similarity output. Please make these locals self-describing so the logic reads plainly. Behaviour must stay exactly the same: same parsing, same fragment building, same stopping conditions, same returned values.

At present parseArgs builds an ArgObj named o. When the input string is not empty, it deserializes an ArgImport named i and copies allowgap, backwards, budget, allowmulticol and debug across. It converts any colors to Color values. If a font name is given, it looks the font up first in the context browser's ocrFonts and then in OCR.fonts. Any exception is swallowed. readChatLine collects ChatboxLineFragment items into o, counts accepted reads in n, and passes qy as the out parameter of OCR.GetChatColor. The single letters hide what each value means, and in readChatLine the name o hides that the list ends up as the fragments field of the returned ChatboxLine.

My plan is a pure rename. In parseArgs, o becomes args and i becomes import. In readChatLine, o becomes fragments, n becomes frags, and qy becomes colSim, since GetChatColor appears to hand back a similarity score for the matched colour. Reusing args in parseArgs does not clash with anything, because that method has no parameter called args. readChatLine does have a parameter named args, but the rename there never touches it. The name import is not a C# keyword, so it compiles as it is. fragments as a local is fine, and the object initializer fragments = fragments resolves the left side to the ChatboxLine member and the right side to the local, which is the binding I want.

One could argue for going further. The local n and fragments.Count look redundant, since each accepted read adds exactly one fragment and bumps the counter. In principle the counter could be dropped in favour of Count. That would change the shape of the loop, though, and the goal is readability with no risk, so I keep the counter and only rename it. The same goes for colSim, which is assigned and never read. Removing it would mean passing a discard to the out parameter, and that is a separate cleanup.

The edge cases all sit in the conditions that use the renamed counter, and each must read the same afterwards. The backwards flag is passed to OCR.ReadChatLine only while frags equals zero. The loop breaks when multicol is disallowed and frags is not zero, or when the gap reaches the font width and allowgap is off, gapbuf reaches 20, searchx - x reaches 100, or budget is negative. The step is the chat font's spacewidth when gapbuf is zero and frags is not zero; otherwise it is 1. The final check still returns null when the list is empty or longest is at most 2. I need to replace every use of o and n inside readChatLine, including the trailing-space append on fragments.Last(), so that no stale reference is left behind.

No other code needs to change, because all the renamed identifiers are locals and public signatures stay the same. The parts of readChatLine between the loop setup and the debug restore should still get a quick look, in case any other use of o or n is hidden there.

For tests, I would pin down that parseArgs returns the same ArgObj fields for a JSON string with colors and a fontname, and for an empty string. I would also check that readChatLine over a fixed ImageBuffer gives the same fragment texts, colours, indices and combined text as before, including a multicol line and a backwards read.